When the contact form on the public site cannot be sent because the feedback service fails, the visitor should not be thanked, and the name, email, phone and message they typed should stay in the form so they can try again. This needs to hold and be covered by a test, so a failed send is never passed off as a success and the visitor's text is not lost.

In the public-site contact component, the catch block around sending only writes the exception to the console. After that, probably, execution carries on into the success path, which sets the thanks message and clears the fields. The visitor then sees "Thank you for your feedback" even though nothing was sent, and what they typed is gone. Rather than rework the whole submit flow, I will make the catch block set submitSuccess to false, submitError to true and responseMessage to empty, then return early so the clearing code never runs. The form state stays exactly as it was typed. Whether submitError already drives some visible error message still needs a look.

On the test side, the existing happy-path test fills and submits the form inline. I am moving those steps into a SendContact helper so a second test can reuse them. The new test marks IFeedbackService as failing, opens the site and sends the form. It then asserts three things: no .alert-success appears, #name still holds "Ana", and no .validation-errors appear. That last check confirms the input was valid, so the failure clearly comes from the service and not from validation.